The confirm box does nothing of its own today. When code asks for a confirmation with a message, button texts, an alignment and callbacks, the box opens exactly as the prefab looks. It shows no message, it ignores the requested labels and whether a cancel button is wanted, and its buttons neither run the callbacks nor close it. This matters most when the account is signed in elsewhere: the player gets a box that cannot be answered. The box should show what it is given, and both buttons should act and then close it. After such a kick, OK should take the player back to login.

Right now UIConfirm is an empty subclass of UIPanelBase, so everything passed through UIUtil.ShowConfirm is dropped. The ok and cancel actions, the content text, both button texts, the alignment and the show-cancel flag never reach the prefab. The panel just appears with whatever its labels held at build time. The buttons have no handlers, so the box stays open for good. The kick path through GameSocketState.KickByOther probably goes through the same confirm, which would explain a player being stranded on it.

I'm giving UIConfirm a real OnShow that reads the seven parameters in order: ok, cancel, text, ok text, cancel text, alignment, show cancel. It fills the content label and sets its alignment. The button labels only take the passed text when it is non-empty. Otherwise they fall back to what the prefab had at Awake, so callers like the kick prompt keep the usual "OK" without naming it. The cancel button is shown or hidden from the flag. Each button runs its action if there is one and then closes the box. I considered making the missing-parameter case show an empty box, but that would be a dead panel again. Closing itself instead matches how UIActivityhelp and UIWorldBuffBaiFangSuccess already behave when opened without their text.

That choice breaks an existing assumption. The generic panel-loading test opens every registered panel with no parameters and asserts each one is active, allowing only those two exceptions. UIConfirm now has to join them, and the comment there should say three instead of two. The view lookups could be null if a prefab lacks a node, so I guard the alignment and the cancel toggle. I also read the fallback texts defensively.

The new test builds a UIConfirm prefab with content, queren_btn and quxiao_btn nodes and their labels, and gives the ok label the text "OK". It calls ShowConfirm with left alignment, custom texts and the cancel button shown. It checks the text, the alignment and both labels, then clicks cancel and checks that the callback ran and the box closed. It then calls KickByOther(null) and checks several things: the content reads StringManager's "kickbyother" value, the ok label is still "OK", and the cancel button is inactive. Clicking ok should put the machine in Reload, and a few frames later in Login.

The kick half needs care around level loads and global state. The reload does a level load, so the test uses a shared KeepThroughLevelLoads helper. That helper replaces the inline DontDestroyOnLoad loop that JobsTests currently has, so that file probably changes to use it too. The "GameClear" object that appears during the reload goes into _made so teardown removes it. The finally block removes the Anchor from the shared prefab and sets GameStart.CanLogout back to false. It also cancels any pending invokes on GameSocketState and destroys the GameStateMachine singleton, so later tests don't inherit a half-finished reload.